When the instrumentation adorner builds a vessel target from an ARPA target, it takes the ARPA target's bearing as the vessel's course. Bearing is where the target lies from us, not where it is heading. The result is a wrong course for ARPA targets. The course should come from the target's own reported motion.

In the branch that handles an ARPATarget, the code builds a VesselTarget named after the ARPA target, with a Fix at arpaTarget.DR and a VesselVector. That vector's Speed already comes from arpaTarget.Vector.Speed, but its Course is set to arpaTarget.Bearing. Bearing is the direction from own ship to the target, not the target's heading. So anything later computed from `towards` (probably CPA or intercept-style figures) mixes a relative direction with the target's true speed. The comment above the code even states this mix as if it were intended.

The fix is to take Course from arpaTarget.Vector.Course, so course and speed both come from the same vector, and to reword the comment to match. I am not adding a fallback to Bearing. If Vector were ever null, the existing Speed access would already fail, so nothing changes there. The other target branches stay as they are. A test should give an ARPA target a Bearing that differs from its Vector.Course, and check that the resulting VesselTarget's course equals Vector.Course.